When a workspace startup agent is created for a workspace source that is a single package, that package is not served with an app.json of its own, as the default startup serves it. Module discovery can then miss or misread the package. Agents built from a source should treat a lone package the same way the default startup does.

Today `WorkspaceStartupAgent.Create` runs `sourceRef.CreateFileProviderAsync` synchronously. It passes the logger, the loading synchronicity and `memoryCacheFiles`, and gives `null` as the last argument, so that option is never set. The agent then uses the resulting file provider for module files and picks package folders from either the setting resolver or `PackageCachePathResolvers.Default`. My reading is that the last parameter controls whether a single package gets a synthesized app.json. It is probably a boolean option that defaults to off when null. That would explain why a lone package opened through this factory looks different from how the default startup presents it. I still need to check the parameter's name and meaning in `CreateFileProviderAsync` to confirm this.

The smallest fix is to pass `FSharpOption<bool>.Some(true)` here. I don't want to add a new parameter to `Create`, because the goal is to match the default startup, not to give callers another choice. Sources that are not a single package should be unaffected if the option only applies to packages, but I should verify that too. I'll update the doc comment to describe the new behaviour. A test should create the agent from a single-package source and assert that the file provider exposes an app.json for it. A second test should confirm that folder-based sources see no change.